Several aspirate and move paths in the engine do the wrong thing. Before an XY or gripper move, the Z safety raise picks the wrong tips, so tips sitting low are not lifted. When multi-position aspiration is on but the position count is zero, nothing is aspirated at all. Bubble handling mode 2 re-aspirates the full per-channel totals at every position instead of that position's share. The warning path reports every channel as failed, even channels that returned no alarm. Each of these can damage hardware, lose volume accuracy or mislead the operator, and all four should behave correctly.

I start with the safe-height check before X, Y or gripper moves. It takes every Z axis of the arm and keeps those whose AxisPosition is less than param.ZMax, then raises them to ZMax. In this axis frame a larger position means lower, further down. So the current filter picks tips that are already above the safe height and skips the ones that are actually low, which is the opposite of what the comment promises. The fix is to flip the comparison to greater-than and reword the comment so it says plainly that "beyond ZMax" means below the safe height. I don't want to clamp or raise every axis, because the existing structure only reports and moves the offending tips through zDNames. A test should put one axis above and one below ZMax and check that only the low one is raised.

In the aspirate loop, positionCount is param.PositionCount whenever MultiPositionEnabled is set. A zero count therefore makes the loop run zero times, so the call sleeps through PreAspirateDelay and aspirates nothing, with no error. I want a zero count to fall back to the single-position behaviour. I guard both the count and the per-position X move with PositionCount > 0. Guarding only the count would still index PositionXPercents[pos] on an empty setting and move X somewhere meaningless. A negative count is covered by the same check. The test should enable multi-position with a count of zero and expect exactly one aspiration at the current XY with no X move.

Bubble handling mode 2 currently passes the moveVelocityList array as the volume argument. The comment describes it as the full per-channel totals. Inside the per-position loop that means each position re-aspirates the whole total, so the volume is multiplied by positionCount. I build the volumes per position from param.Volumes instead. I add PreExcessVolume only on the first position when PreExcessEnabled is set, and ConditioningVolume only on the last position when ConditioningEnabled is set. That matches where the extras belong, and it mirrors the existing sleep-after-last-position check. How the other modes compute their per-position volumes still needs a look so mode 2 agrees with them. A test with two positions should show the pre-excess once at the start and the conditioning once at the end.

On the warning path that fills result.Details, every tipsErr entry is turned into a failed channel label, whatever its code. A channel whose code is ALARM_NULL did not fail. I skip those entries and set haveOk. haveOk is probably used afterwards to decide whether the result is a partial success, and I should check that its later use fits. A test should feed a mixed tipsErr and confirm that only the non-null channels appear in Details.

These four changes are independent, but they all live in this file and no other code needs to change. The main risk is the Z direction. I should confirm against the axis configuration that increasing position really does mean downward for these Z axes before relying on the flipped comparison.